The jump demo misbehaves in three ways. The car appears with the wrong illumination, one step off from the one chosen in the garage. The "Home" button does not return to the home menu. The jump it plays sometimes asks for a level that does not exist. The demo should show the chosen car, return to the home menu, and pick only a valid level 1 or 2 with camera A or B.

In Start, JumpMode passes GameData.Temporary.UseIllumination straight to IlluminationManager.Change and falls back to Normal when the value is zero or less. UseIllumination is the zero-based garage index, but Change expects the one-based id, as its other callers pass it. So every choice lands one id too low, and index 0 is wrongly treated as "none". I will add one before the check. A negative value then still ends up at zero or below and falls back to Normal. OnGUI loads "Home", but the home scene is "HomeMenu", so that name needs correcting.

In SetupJump, the comment assumes rRandom.sCommon.Next has an exclusive upper bound. The bound is inclusive, so Next(1, 2+1) can return 3 and ask for fv_jump_3_*, which does not exist. The camera expression Next(0, 1) already yields A or B and stays as it is. Only its misleading comment goes. The level call becomes Next(1, 2).

A test should set UseIllumination to 4 and expect illumination ID 5. It should check that each tap shows an fv_jump_[12]_[AB] camera with its matching level animation. Over several restarts, more than one variant should appear, and Home should land on HomeMenu. For Restart to work, the test harness probably needs a level list for Application.loadedLevel.